After I save a design and load it again, the field ruler above the spool grid no longer matches the text. Saving pads each line out to 225 positions, but the reloaded ruler keeps the width it had before, so positions past the old width get no cells. A field that lies in the grown part cannot be shown or picked from the ruler. The ruler should always span the full width of the loaded text and mark each field's start and extent. A field created from a picked span should show up on it, and deleting that field from the ruler's menu should remove it.

The reset step runs before every load. It resizes `TabRuler` to `MaxColValue + 1` slots, all Nothing, so field marks from a previous load are dropped. That array is what the marks are read from. The `Ruler` grid is a separate control, and its columns survive the reset untouched. On the first load of a short spool line the ruler gets its columns for that width. Save then writes the text padded to 225 positions, and Load Design rebuilds `TabRuler` for the larger `MaxColValue`. The grid still has its old column count, though, so the ruler comes out narrower than the text.

My guess is that the code which builds the ruler only creates columns when the grid has none, or otherwise ignores columns that already exist. I still need to read that builder to be sure. Whatever it does, the simplest correct fix is to clear `Ruler.Columns` in the same reset, right after the array resize, so the ruler is built again for the new `MaxColValue`. I also considered adding or trimming columns to match the new width. That would leave two places deciding how wide the ruler is, and stale cell styles could linger in columns that are kept. Clearing keeps one rule: the ruler always has exactly as many cells as `TabRuler` has slots, and every cell's colour comes from the current load.

There are edge cases. A load that shrinks the width has to drop extra columns, and clearing handles that too. If the builder sets a current cell or selection, clearing can reset it, so the ruler context menu (`OPCDELFR` and friends) needs a check that it still finds its cell afterwards. Any code that reads `Ruler` columns between the reset and the rebuild would now see an empty grid; I need to confirm nothing does.

For tests I want to pin down the colours rather than just the column count. A small helper can read row 0 of the ruler and turn each cell into a character: DarkBlue is the first position of a field, Black a further position, and anything else plain. I will extend the existing insert-save-reload test so that `Check1` is ticked (probably the ruler display toggle, which I should confirm). After the reload I right-click row 0 and check the marks. They should be twelve plain cells, one start, five field cells, then plain cells out to 225 in total. That shows both that the width grew and that the existing field is still drawn in the right place. The file checks of the saved fields stay as they are.

A second test covers the other path. It opens the field dialog, names the field InvoiceDate, selects ten characters starting at offset 34 in the content picker, and saves. It then checks what was stored in I4IIFP: line 1, positions 35 to 44, length 10, type A. The ruler string, still at the unsaved width, should show the new field as a start mark followed by nine field cells, then the trailing plain cells.

The test then puts the ruler's current cell inside that field, uses the ruler menu delete, and answers Yes. The row count in I4IIFP for that field should drop to zero. That ties the ruler marks, the stored field positions and the delete menu together.